Gaining experience at or near the highest defined player rank handles leftover experience wrongly. Overflow can be discarded or miscounted, and an amount that lands exactly on a rank's threshold is treated differently from the first threshold check. Experience should carry over consistently and never vanish at the top rank.

Right now the level-up branch runs whenever currentExp + expVal exceeds the current rank's _EXP, even at the top rank. In that case the while loop never runs, yet totalExp is already computed as the overflow. Inside the loop, reaching the last defined rank with totalExp at or above its _EXP still subtracts that _EXP, even though there is no higher rank to move into. That experience is simply lost. The loop also breaks only on totalExp < maxExp. So a total exactly equal to a rank's _EXP is subtracted and rolled onward, while the entry check uses a strict greater-than, which means hitting the threshold exactly does not level up.

I plan to guard the entry with IsPlayerRankDefined(currentRank + 1), break on totalExp <= maxExp to match the strict entry check, and subtract only when a further rank exists. That keeps the leftover at the last rank instead of clamping or dropping it. I could restructure the whole loop, but these targeted guards keep the current shape. I still need to check how the code after the loop assigns currentExp and uses levelUp, both inside this branch and when the branch is skipped. Tests should cover adding experience at the top rank, overflow that reaches the top rank with a surplus, and a total exactly equal to a rank's _EXP.